The relationship navigation properties on the trip inspector entity class do not line up with the entity types the rest of the early-bound model uses. Several getters and setters name BusinessUnit, SystemUser, Team, SyncError and ts_trip under DRASALOR.Plugins, while some of the properties themselves are declared with the DG.XrmContext, DG.Tsis.XrmContext or global types. Every relationship accessor on this class should use one consistent, real entity type, so the class builds and returns correctly typed related records. The sibling entity classes have the same problem and need the same correction.

The trip inspector class lives in namespace DRASALOR.Plugins and exposes navigation properties for its relationships: business_unit_ts_tripinspector, the four lk_ts_tripinspector_* audit lookups, team_ts_tripinspector, ts_systemuser_ts_tripinspector_inspector, the one-to-many ts_tripinspector_SyncErrors, ts_ts_trip_ts_tripinspector_trip and user_ts_tripinspector. Each property forwards to GetRelatedEntity or SetRelatedEntity (or the plural forms) with a generic type argument. Right now those arguments all point at DRASALOR.Plugins.BusinessUnit, DRASALOR.Plugins.SystemUser, DRASALOR.Plugins.Team, DRASALOR.Plugins.SyncError and DRASALOR.Plugins.ts_trip.

That is inconsistent with the property signatures. team_ts_tripinspector is declared as DG.Tsis.XrmContext.Team, ts_tripinspector_SyncErrors as IEnumerable of DG.XrmContext.SyncError, and ts_ts_trip_ts_tripinspector_trip as global::ts_trip, yet their bodies ask for the DRASALOR.Plugins versions. Where the names differ, the generic call either resolves to a type that probably does not exist in that namespace, or returns something that cannot be handed back as the declared type. The SystemUser properties are also declared as DRASALOR.Plugins.SystemUser, which matches their own bodies but not how these lookups are declared in the sibling entity classes. Those classes are moving to DG.XrmContext.SystemUser.

I could make things consistent in the other direction and declare every property with the DRASALOR.Plugins type. The declarations that already point elsewhere suggest the real types live in DG.XrmContext, DG.Tsis.XrmContext and the global namespace, though I should still confirm that DRASALOR.Plugins defines none of these. The sibling classes for ts_filecategory, ts_justification and ts_exemptionfilter are also being pointed at DG.XrmContext.BusinessUnit and DG.XrmContext.SystemUser, and at DG.Tsis.XrmContext.Team for the team lookup. So I will follow the existing declarations. BusinessUnit, SystemUser and SyncError come from DG.XrmContext, Team from DG.Tsis.XrmContext, and ts_trip from global. The split between DG.XrmContext and DG.Tsis.XrmContext looks odd, but the declared Team type already uses the latter, so I keep it rather than guess at unifying them. I also need to check that the business unit property's declared type, which sits just above the getter, matches DG.XrmContext.BusinessUnit after the change.

Only the types change. The relationship schema names, AttributeLogicalName values and the null entity role passed to every accessor stay exactly as they are, and so does the comment above the business unit getter. Because the serialized relationship names are identical, the wire behaviour against the server does not shift. What does shift is the public property type on the six SystemUser navigation properties. Any plugin code that stores those values in a DRASALOR.Plugins.SystemUser variable will need updating, so I should search the project for uses of those property names.

The same correction has to reach the other generated entity classes in the project, not just the three I already know about. Some live in DRASALOR.Plugins and at least one in plain DRASALOR. I'll search for any remaining GetRelatedEntity or SetRelatedEntity calls whose type argument is qualified with DRASALOR, so that no stale reference survives.

A build is the first check: every accessor's type argument must match its property's declared type. Beyond that, a test should build a ts_tripinspector entity, set each navigation property to an instance of the expected type, read it back, and confirm the same typed object comes out under the unchanged relationship name. For ts_tripinspector_SyncErrors, it should confirm the returned sequence holds DG.XrmContext.SyncError items.